File → Save project only opens a local Windows save-file picker for a .pda path; it never saves the project on the client's server. Saving should go to the connected server, where the project can later be listed and reopened by the open-project dialog.

Right now SaveFileForm is a ClientDialogBase that keeps the provider object without using it. In OnShown it opens a SaveFileDialog filtered to *.pda and stores the chosen path in FileName. Nothing there talks to the server. That is the bug: the open-project dialog lists projects from the server, so a project saved this way can never be found and reopened from it. Other menu items already have server-side dialogs, and there is an existing save-project dialog, ibabu, that works against the server admin object. I will make SaveFileForm derive from global::ibabu and hand its constructor the provider cast to global::ibaau and the owner cast to ClientInstanceControl. The FileName property and the local picker go away.

The casts mean callers must pass an ibaau and a ClientInstanceControl, so every call site still needs a check. Any caller that reads FileName also has to change. A test should save a project under a valid name through ibaau.SaveProject and confirm that a name such as "Line/1" throws ArgumentException. After NewProject it should check the project name is empty, then find the saved name in OpenProjectForm's grid and open it, and expect GetProjectName to return that name again. The server-path handling in ServerFileTransferForm probably also needs to convert backslashes to the local directory separator.